The test methods in the Monitoracao_nfe test suite start with prefixes like J3_, J4_, J12_ that carry no meaning for a reader. They clutter test output and numbering is inconsistent. Tests should be named only by the behaviour they describe, so names stay readable and stable.

Every [Fact] method in these test classes carries a J-number prefix: J3_uma_nota_autorizada_na_hora, J4_consulta_recibo_pendente, J0_abre_a_janela_com_o_painel_de_acesso, J15_inutilizacao_estorna_o_pedido, and so on. The numbers repeat across methods (J3 three times in this file, J5, J6 and J15 twice in another) and are not in order within a file, so they don't sort or group anything usefully. The rest of each name already says what the test checks in plain Portuguese, so the prefix adds nothing.

I'm stripping the prefix and leaving the descriptive part untouched, across every test file that uses the scheme, not just this one, so the suite stays consistent. The bodies, including the Janela.Executa calls, stay the same. Since the methods are found by the [Fact] attribute, renaming shouldn't affect discovery. I'll still check that no two names collide within a class once the prefixes are gone, and that no CI filter or script selects tests by a J prefix.